The `Die` component works, but its code is hard to read and maintain. A field has a one-letter name. Several locals are called `gameObject` and hide the component's own `gameObject` property. There are double-negated ternaries, `base.` prefixes on `transform`, redundant `as GameObject` casts, and temporary variables that are written once and returned at once. I want the class cleaned up so its names and conditions read naturally. Every behaviour must stay exactly the same: how a die rolls, reports its result, shows only the winning side, becomes a modifier die, and destroys itself.

The class keeps a list of side GameObjects and a parallel list of their SpriteRenderers. That second list is currently named `sr`, which says nothing about it being a list or what it holds. I'll rename it to `spriteRenderers`. It is private, so the only references are inside this class: the Awake-style setup loop, the two icon-assignment loops that take an array or a single icon, and `SetSidesToType`. Each of those needs the new name.

The bigger readability trap is variable shadowing. The setup loop, `InstantiateModifierDie` and `Destroy` each declare a local named `gameObject`. That hides the inherited `gameObject` property, which is why `Destroy` has to write `base.gameObject` inside its tween callback to reach the die itself. I'll give these locals descriptive names: `side` in the loop and `dieObject` in the factory. In `Destroy`, the instantiated effect object is never used, so I'll drop the local entirely. Once it is gone, a plain `gameObject` inside the `OnComplete` delegate refers to the die again. It still destroys the same object as before. The `base.transform` calls can likewise become `transform`, since nothing shadows `transform`.

The conditions need straightening, but must mean exactly the same thing. `(!selected) ? selectableMaterial : selectedMaterial` is equivalent to `selected ? selectedMaterial : selectableMaterial`. For strings, `!(x == "Empty")` is identical to `x != "Empty"`, because both use string value equality. So the sprite still becomes null only for the "Empty" icon, and colour assignment is untouched. In `GetResult` and `GetResultGameObject`, the ordered query stays as it is, ordering sides by `transform.position.z` and taking the first. I'll only rename the query variable and return the first element directly, instead of parking it in a temporary.

Dropping `as GameObject` after `UnityEngine.Object.Instantiate(prefab, pos, Quaternion.identity)` relies on the generic overload that returns the same type as the argument. `prefab` and `destroyPrefab` are GameObjects, so that should resolve fine on any reasonably recent Unity. I still need to confirm the project's Unity version has that overload; with an older one the compiler would pick the non-generic method and the assignment to `dieObject` would fail. In `Destroy` the return value is discarded anyway, so the cast there was pointless regardless. I'll also rename the loop variables in `ShowResultOnly` from `item` and `item2` to `child`. The two loops sit in separate branches of the `if (show)`, so reusing the name is fine.

I'm deliberately not restructuring anything further. The two result methods duplicate the same query, and `GetResult` could simply call `GetResultGameObject()`. The icon-setting loops also repeat each other, and some loops are hard-coded to 8 sides. Folding those together is tempting, but it goes beyond a rename-and-tidy pass and would make it harder to check that behaviour is unchanged. The selected-material branch also reassigns a colour right after choosing the material. I'm leaving that as it is.

Verification should pin down that behaviour is identical. `GetResult` must still return the name of the side with the lowest z position, and `GetResultGameObject` must return that same object. With `ShowResultOnly(true)`, every child renderer except the result's must be disabled, and `false` must re-enable all of them. A die from `InstantiateModifierDie` must be rotated, flagged as a modifier, kinematic, and have every side named and textured with the given type. `Destroy` must spawn the effect and remove the die's own GameObject once the scale tween completes. Selecting a selectable die must still apply the selected material.